Deleting a job is implemented twice: once for the interactive delete and once for the silent delete that skips the prompt. Each copy has its own transaction, save and commit/rollback handling, so a fix to one can easily miss the other. Both entry points should share one deletion path and keep their current results and prompting.

Right now the two-argument DeleteJob builds a cJob, opens a transaction, calls DeleteData, maps "Null" to "CANCEL", saves on "OK", and commits or rolls back. The overload with b_ask sends the true case back to that method. In the false case it repeats the same sequence, but uses DeleteAllowed(false) followed by DeleteRows, or "CANCEL". The transaction handling is copied, and that copy is the part most likely to drift. I plan to reverse the direction: the two-argument method calls the b_ask overload with true. That overload picks DeleteData when b_ask is true and the DeleteAllowed/DeleteRows check when it is false, and then runs a single shared sequence for mapping, saving and commit/rollback.

One small change in behaviour comes from this. The "Null" to "CANCEL" mapping now also applies in the silent path. I need to check whether DeleteRows can ever return "Null". If it can, the caller would now see "CANCEL" where it used to see "Null". A test should call both overloads, including b_ask set to false with deletion not allowed. It should check the returned string and confirm the transaction commits only on "OK" and rolls back otherwise.